The purchase order editor no longer builds against the data library, whose lookup and export-format enumerations now use a consistent "By…" naming and different export-format names. The editor still calls the vendor product lookup, the inventory product lookup and the PO export format check by the old member names. I want it updated to the current names so it compiles again. The grid should still show vendor ranks and reorder points, and saving should still trigger the vendor export that the user options select.

Three places in the editor use the old enum members. When the vendor changes, `VendorProducts` is filled with `VendorProductList.DBFindEnum.EntityID` before the grid is rebound. On save, the export branch selects on `TFFileIOBase.POExportFormats.Custom_SpecificVendor` and `PetreySearch`. On load, `_InvProducts` is filled with `InventoryProductList.DBFindEnum.InventoryLocationID` before `DisplayPurchaseOrder`. The reports being updated alongside show that the library members are now `ByEntityIDAll`/`ByEntityIDActive` and `ByInventoryID`, so these old references probably no longer resolve.

For vendor products I am choosing `ByEntityIDAll` and not `ByEntityIDActive`. The old lookup had no active filter in its name, and the price-compare report maps its plain vendor lookup to the "All" variant the same way. It still needs a look whether the PO grid ought to hide inactive vendor products. That would change behaviour, though, and this is meant to be a rename. The inventory lookup keeps passing `Inventory.InventoryID` unchanged. `ByInventoryID` is the only inventory key the other callers now use.

The export formats carry the most risk. I am mapping `Custom_SpecificVendor` to `Standard` and `PetreySearch` to `SKUAndQtyOnly`, with each branch body left as it is. I still need to confirm that the values already saved in the user options for `POExportFormat` resolve to the same branches under the new names. Otherwise existing sites would silently switch export behaviour. A test should check that the project builds, that the grid shows vendor ranks and reorder points, and that saving with each export format writes the expected output: the single-vendor export, and the CSV in the site folder.